The update check keeps a local named isEorderingUpaterNotRunning, a misspelling of "Updater" that doesn't match IsEorderingUpdaterRunning. The name should read correctly so the condition deciding whether to offer the update prompt is easy to read and search, with no change in behavior.

The update check calls Referral.Shared.CheckUpdate.Check and caches three booleans. The second is the negation of IsEorderingUpdaterRunning.Is(), and it is stored under the misspelled name isEorderingUpaterNotRunning. The if statement then shows the "New Update" YesNo message box when hasUpdate holds and either that flag or shouldNotUpdateFromService is true. The only defect is the misspelling, which makes the local not match the method it wraps and breaks searching for "Updater".

I'll rename the local to isEorderingUpdaterNotRunning in its declaration and in its single use in the condition. The negation, the operator grouping and the message box call stay exactly as they are. This fits the other naming cleanups I'm making across the project, such as myBytes to bytes and localText to lines. Because the variable is local, nothing else depends on the name. The change is not visible at runtime, so no new test is needed. Compiling the project is enough to confirm that both references were updated.